Editing a parcel lot's extended data loses information. When a lot has a blank claimant, a later real string, such as another tool's data, is dropped in its place. Items that belong to other features (tree order, text link line, comment display and physical entries) are also thrown away instead of being carried over. Separately, undoing a named-object sidecar change after a redo can restore the wrong values, because later edits leak into the stored snapshot. Lot edits should keep unrelated data intact, and undo/redo should restore exactly what was saved.

In the carry-over loop, the `stringsToSkip` check sits inside the branch that only runs for non-blank code-1000 strings. So a blank claimant never uses up the counter, and the next non-blank string, which may belong to another tool, is dropped instead. Right after that, any string starting with the tree-order, text-link-line or comment prefixes is skipped with `continue`. Data owned by other features disappears whenever a lot is edited.

I'll move the skip check ahead of the blank test so it runs for every code-1000 item. That way exactly the first two strings, the old lot number and claimant, are dropped whether or not they are blank. For the prefixed items I'll add a clone of the item to `kept` before continuing. That puts them after what `WriteLotXData` writes, the same way untagged foreign data is handled. There is one string that should still be dropped: the old block string that `WriteLotXData` writes fresh, which starts with the prefix from `StringTable.CachedText12326()`. Skipping it avoids a duplicate. Its check has to run before the feature-prefix check. I also need to confirm that the lot writer really writes that prefixed string. If it does not, dropping it would lose data. An edge case is xdata with fewer than two strings. Then the counter simply doesn't run out, and nothing else is dropped wrongly.

`RestoreNodData` assigns the source's `Dictionaries`, `KeyValueData` and `SeltaNoData` by reference. After a restore, the live target and the stored snapshot share the same collections. Any later edit to the target changes the snapshot too, so an undo after a redo can't get back the original. The method should copy the source first, probably through the existing `CloneNodData` helper, and attach the copy's collections. Attaching the source's collections and cloning the target later instead would be fragile, because every caller would have to remember to clone. I should check that `CloneNodData` copies deeply enough that the nested dictionaries are not shared.

Tests should cover several cases. A lot with a blank claimant keeps the string after it. Prefixed feature strings survive an edit, in order, after the freshly written items. The old prefixed block string is not duplicated. Finally, in an undo, redo, edit, undo sequence on the sidecar data, the final undo restores the original values.